Scriptlet log iteration hands handlers raw scriptlet settings ("enablePage", "showCheckbox") and an engine timestamp. It never signals when iteration is done. Handlers should get each log's key, a readable local date string and the result. They also need a clear end-of-logs signal, matching the other log iterators.

Today the loop looks up each log's scriptlet and skips with an error log when it can't find one. For the rest, it calls HandleScript with the key, the scriptlet's "enablePage" and "showCheckbox" values, the raw timeStamp() and the result. After the last log nothing happens, so a handler can't tell the batch is finished. The sibling iterators for script runs and alerts are moving to Handle…Log and HandlerAlert calls that take date strings and end with Finished(). This one should match so that a single handler style works everywhere.

I'll call HandleScriptletLog with the key, the timestamp converted through DateTimeUtilities.ToSystemDateTime(...).ToString(), and the result. After the loop I'll call handler.Finished(), which fires even when every log is skipped or there are none. The scriptlet lookup and skip stay in place. The handler interface and its implementations must change to match. Whoever used the enablePage and showCheckbox values probably needs to get them some other way, and I still need to check that. A test should confirm the order: one call per found scriptlet, missing ones skipped, then exactly one Finished() call.